Quest log updates go wrong when the player is not using the source language. Each language's appended description is built from the previous language's output, so a language without its own translation shows another language's text instead of the source. Updating or completing a quest whose title is translated fails to highlight or find the entry, because it is looked up by the shown title rather than the source name. Entries in a collapsed section can also be missed. Each language should get its own translation or the source text, and updates should find the right entry whatever the language and whether or not its section is expanded.

When a description is added, the update loop appends the source text to `questDescription[i]`. It then builds each of the nine translated descriptions in turn, but it reassigns `description` to the result of every `GetTranslation` call. So language 2 is asked to translate language 1's output, language 3 translates language 2's output, and so on. Where a language has no entry for the line, `GetTranslation` probably falls back to the text it was given. That fallback is now whatever the previous language produced, not the source. With a German line only for language 3, language 4 would end up with the German text appended instead of the English one.

The fix is to stop mutating `description`. Each `descriptionTranslationN[i]` should append `GetTranslation(description, lineID, N)` using the untouched source string. I'm keeping the nine explicit calls rather than folding them into a loop. The nine arrays are separate fields, and restructuring them is a larger change than this bug needs.

The second problem is in the two blocks that recolour an updated entry with `newQuestColor`. They compare `GetComponentInChildren<Text>().text` against `questName`. The displayed text is the translated title, so the comparison only succeeds when the translation happens to equal the source name. In any real translation the entry is never recoloured. The removal path already solves this by matching on `QuestEntry_GUI.originalText`, which holds the untranslated title. I'll use that same field in both update blocks so that all three lookups agree. Then only the colour is set on the `Text`, and the title text itself is left alone.

Collapsed sections are an edge case. When the player folds a section with its toggle, the entries are probably deactivated. The parameterless `GetComponentInChildren` skips inactive objects, so it would likely return null and throw when the code reads `.text` or `.originalText`. I'll pass `true` to include inactive objects in all of these lookups. That covers both `QuestEntry_GUI` and `Text` in the update blocks, plus the `QuestEntry_GUI` lookup in the removal path. Completing a quest from a collapsed section then destroys the right entry as well. The `tempQuestRef[o] != null` guard and the break on first match stay as they are.

Other code probably depends on this. Tests that asserted the old behaviour may need their expectations adjusted. Save/load fixtures may need `isRead` set consistently alongside `isCompleted`, because the state that gets exercised changes. Those need a look, but the production logic here is self-contained.

A test should set a translated title ID for a quest and register a translation for one language only. It should switch to a different language, add the quest entry, select it, and collapse its section. Then it should post an update with a new description and line ID. It should assert that the entry's text is still the translated title and that its colour matches `newQuestColor`. The translated language's description should end with its translation, and another language's should end with the source text. Finally, the test should complete the quest and confirm the entry leaves the active section and lands under the completed parent.